The wizard/tutorial selection code is hard to follow because its local variables have meaningless names: flag1, flag2, state1, state2, state3, num1 and num2. A reader must trace each lambda or cast to learn what a condition like "flag1 && !flag2" means, and some of these names appear in more than one place with different meanings. Give these locals names that say what they hold, so the rules for starting the intro, quest, science center, profile, daily quest and quests-form tutorials read at a glance. Wizard behaviour must not change at all.

Each of these spots computes a condition that decides which wizard to start. In the intro check, flag1 is true when quest 200101 or 200102 is open. flag2 is true when some completed fluent quest is neither 101 nor 102. The intro starts if there is no previous sign-in time, or if flag1 && !flag2. In the form-opened handling, state1 is the QuestInfoContext.State used to map a quest prototype to a wizard type. state2 is the ScientificCenterContext.State, and a second flag1 records whether the science center opens on its Info tab. state3 is the UserInfoContext.State used to check that the profile is the player's own. num1 and num2 are the daily and alliance daily completion stats. Another flag2 records whether quest 200184 is in the completed quests. The logic is sound. Only the names hide it, and flag1 and flag2 each mean two unrelated things.

I want each name to state the fact it carries: startingQuestOpened, otherFluentQuestCompleted, questInfoState, scientificCenterState, opensInfoTab, userInfoState, dailyQuestsCompleted and allianceDailyQuestsCompleted. For the quest-form case I plan to use allTutorialQuestsCompleted. Strictly, it only tests that quest 200184 is completed. But that matches the nearby comment and the WizardStep.AllTutorialQuestsCompleted step it triggers, so the name reads naturally there. A name such as quest200184Completed would be more literal, but it tells the reader less about why the check matters. Extracting helper methods is another option. That would move code around and risk changing how the read context is held and disposed early, so plain renames are the smaller and safer step.

Scoping is the part that needs care. Pattern variables declared in an if condition, like "is QuestInfoContext.State state1", leak into the enclosing scope. In a switch, locals declared directly in case sections share one declaration space for the whole switch block. The numbered state1/state2/state3 probably exist to avoid clashes there. So every new name must be unique within that switch and must not shadow the `state` parameter or `user`. The ones I chose are distinct from each other and from those. I still need to check the rest of the method for existing locals with the same names, especially anything named opensInfoTab or allTutorialQuestsCompleted.

Every use has to be updated consistently. For the intro flags that means the lambda results and the if condition. For questInfoState it means both the GetWizardTypeByQuest call and the later SetQuestState call, which sits outside the using block. scientificCenterState is used in its null check and TabToOpen comparison, and opensInfoTab in the later negation. For the quest form, allTutorialQuestsCompleted is read in three places: the outer condition, the step choice, and the final assignment to OpenedUI[FirstVisitedElements.QuestsForm]. Missing one of these would be a compile error rather than a silent change, which helps. The existing comments mention "the flag" for the QuestsForm entry. That is still accurate, since it refers to the OpenedUI value.

All of these are locals, so nothing outside this method should be affected, and no other code needs to change. I will leave the comparisons exactly as they are: the double.Epsilon thresholds, the 101/102 and 184/123 fluent quest IDs, and the prototype IDs.

Because behaviour must not change, tests should pin down the existing decisions. The intro starts with no previous sign-in, and also with 200101 or 200102 open and no other fluent quest completed. It is skipped otherwise. The science center skips the tech tree step when it opens on the Info tab. Another player's profile does not start the settings tutorial. Daily quests start only when both stats are at or below Epsilon and none are in progress. The quests form shows the all-completed step only on the first visit after 200184 is completed. If such tests exist, they should pass unchanged.